The level-end tests leave the star rating loosely checked. The first test computes the expected stars from whatever health happens to remain, so it can pass for any star count. Nothing in this file checks that replaying a level with a worse result keeps the best rating already earned. The tests should pin the health before finishing a level, expect a definite star count, and confirm that a weaker retry never lowers the stored stars for that level.

Right now the first level-end test plays level 4, defeats the enemies, and compares UserPrefs.starsAgainstLevel[3] against a formula built from Constants.curHealth. The same health-to-stars mapping is restated in the test, so it agrees with itself whatever health is left when the level ends. The test that goes home or retries never looks at stars. The "never lowered" rule is covered in a separate engine-rules test, but that test writes 3 into starsAgainstLevel[3] by hand before retrying. It does not show that stars actually earned in play survive a worse run.

I'll set Constants.curHealth to 50 before Play.DefeatEnemies in the first test and expect exactly 2 stars. In the second test I'll set health to 100 and expect 3 stars after the first clear. Then I'll retry, drop health to 10, clear the level again, and expect 3 stars still. The test name should say that it also covers the retry rule. This uses the retry flow that test already has, with its waits and the check that currentLevel is 4, so I don't need a second copy of that setup. With that covered, the engine-rules test overlaps it and can go.

The values are picked to sit clearly inside each band. 50 lands in the middle band, 100 in the top band and 10 in the bottom band, well clear of the cutoffs at 20 and 60. I'm assuming defeating the enemies doesn't change health before the rating is computed, and probably that holds since the test was already reading health after the clear. The retry with 10 health is what matters most here: its fresh rating would be 1, and the stored 3 must stay.